The shell material layer component accepts a "Shell Type" input, but the layer it builds ignores that choice. Picking a plate type still gives a layer with the default type. The selection should reach the layer's Type so that it is exported and analysed correctly.

Today the component builds a SapShellMaterialLayer from the name, the scaled distance and thickness, and the material. It then overrides integration points, angle and directional only when those inputs are read. The shell type index the user picks, itype, is never written to lay.Type, so the layer keeps whatever default the constructor gives it. The input is a zero-based index into the options, while the ShellType enum values start at 1. So I need to assign (ShellType)(itype + 1) rather than cast the index directly, which would shift every choice by one. I'll add a comment next to it, because the offset is easy to "fix" the wrong way later.

For the test, I'm extending the existing layer test by setting "Shell Type" to 1 and asserting that layer.Type is ShellType.Plate. That pins the off-by-one mapping, since a direct cast of 1 would probably yield a different member. The existing assertions on distance, thickness, material, integration points and behaviours stay as they are. It is probably worth checking elsewhere that out-of-range indices can't reach this cast.